The remote support directory loses track of any machine whose CRM account link is missing. A PC that was registered but never matched to an account, or whose account link was cleared, should still appear in the support listing. Support staff need to see every RustDesk machine, not only the ones tied to an account.

The entity behind the crm_soporte rows maps Cuenta, the CUENTA column that points at CUENTAS.NUMINT, as a non-nullable int, even though its description says the account is resolved by CUIT or linked by hand. So a row may have no account at all, and NULL in that column probably breaks materialization or is filtered out when SoporteRemotoService.ListarAsync reads the table. The machine then disappears from the directory. I plan to make Cuenta an int? rather than coerce NULL to a sentinel at the database level, because the nullable type says the truth about the column. Then I need to check every reader of Cuenta: joins to CUENTAS, filters by account, and the DTO that the listing returns.

The test inserts two PCs with the same CUIT, one with account 1 and one with NULL account. It calls ListarAsync(null, null, false) and asserts that both rustids come back. The linked PC reports Cuenta 1 and the orphan reports 0. So the list item's Cuenta stays a plain int, and null maps to 0 in the projection. That pins down that the missing link neither drops the row nor throws.